The code generator's UI code has leftover noise. Func_Generate wraps a cast in parentheses it does not need, and gvstroedproc_RowsAdded looks up a combo-box cell that it never uses. I want this tidied so the form code reads cleanly, with no change in behaviour.

Func_Generate assigns allprocs from gvstroedproc.DataSource using an "as List<CustomStoredProcedure>" cast wrapped in redundant parentheses. gvstroedproc_RowsAdded does one thing: it fetches Cells[1] of the newly added row as a DataGridViewComboBoxCell into a local that nothing reads. That is dead code, and it probably draws an unused-variable warning. The cleanup is to drop the parentheses and the unused local, leaving the handler body empty. I keep the handler method itself, because the designer probably wires it to the grid's RowsAdded event, and deleting it would need a matching designer edit. Removing the local changes nothing observable, since its result was never used.

The same tidy-up covers related files. It removes catch blocks that only rethrow (try/finally is kept) and redundant ToString calls on myStoredProcedure.Name. Tests only need to confirm that generation output is identical, that allprocs still populates from the grid, and that adding rows still works.